The empty scan area in the main window shows its progress bar (suggesting a scan is under way) regardless of whether a USB dongle is connected. It should show the progress bar only while no dongle is listed, and hide it once one appears. That way the empty area reflects the real USB state. The behaviour needs a test.

MainForm's USB update path already counts dongles. It flips labelNoDongle and writes "USB: " plus the count into toolStripStatusLabelPort1, but it never tells scanPanel1 anything. So the panel's empty-state progress bar has no link to whether a dongle exists. I plan to pass the state in directly from that same spot, as a call like scanPanel1.SetUsbPresent(cnt > 0), rather than have the panel poll LEInterfaceBase on its own. The form already owns the count, and this keeps one source of truth. The panel's timer1_Tick probably then adds or removes progressBar1 depending on that flag. I still need to check how the panel builds its empty view.

The test drives the real MainForm. It sets the port list to one port ("COM7"), calls Usb_DeviceUpdate, and invokes the private timer1_Tick by reflection. It then asserts that no control named progressBar1 exists under scanPanel1. Next it clears the port list, updates, ticks again, and expects exactly one progressBar1. Checking Single, not just "present", pins that the tick adds exactly one bar, though the test never ticks twice while no dongle is listed. Running the transition from present to absent covers the adding path too, not only the initial state.